The world tests for the park do not drive the player the way a real player does. One test makes the player walk by calling the terrain service's click handler directly, so it skips the DPad and the EventSystem entirely. The other test crams a ground tap and a pad drag into one case, so a failure in one hides the other. I want each test to cover one input path and to enter through the scene's DPad, the way pointer events really arrive. That way the tests show that taps and drags walk the player, not only that the terrain handles clicks.

Right now the first test in WorldTests gets the terrain from the ServiceLocator, casts it to the concrete Terrain class, and calls OnClicked with a world point four cells along X. That proves the pathing and the root-motion walk work, but it goes around the input layer. Nothing in the test passes through the DPad, which is the component that actually receives taps from the EventSystem. It also needs three usings (the service locator namespace, the terrain namespace, and a Terrain alias) for one call. The second test does two jobs: it taps three cells to the left through the pad, waits for the walk to finish, and only then drags up and checks Z. If the tap path breaks, the drag check never runs, and the test name lists both behaviours.

I plan to move the four-cell tap onto the same route the second test already uses for its tap. I'll project the target with Camera.main.WorldToScreenPoint, build a PointerEventData with the existing Pointer helper, and send OnPointerDown then OnPointerUp to the DPad. That test also has to call TapThroughDialogue first. The second test does this before its tap, which suggests the opening dialogue otherwise swallows or blocks input, though I should check that. The existing assertions stay as they are: the node X ends at start.X + 4 with Moving false, four DudeMovedMessage publications, and Z unchanged. They still pin down a straight four-step walk, and if the tap takes any other route the message count will show it.

The second test then only has to cover the drag. It starts from dude.transform.position rather than the navigation node, because a drag moves the dude continuously and is not tied to nodes. It presses at 512,384, moves the pointer up 100 pixels, runs 30 steps of 0.05, releases, and asserts that Z grew by more than 1 while Y stayed within one decimal of the start. That Y check guards against the drag lifting or sinking the dude off the ground. The "up means away from the camera" comment becomes the test's summary.

I look up the DPad with FindObjectOfType at each call instead of caching it. This matches across both tests, and it keeps working if the pad is created or replaced after StartDude or the dialogue. One edge case: the tap lands on a screen point. If the camera framing ever puts the target cell off screen, the projection would miss. Four cells is probably fine at the current camera, but I should keep it in mind.

No production code changes here. The class summary should say that taps and drags reach the scene's DPad through the EventSystem, and the test names should describe a ground tap and an upward drag separately.